The MT940 `:61:` statement line parser rejects lines that omit the optional four-digit entry date (MMdd) after the value date. Such operations are silently skipped or left without dates. It also gets the year wrong when the entry date and value date fall on opposite sides of a year boundary, for example a December value date booked in January. The parser should accept `:61:` lines with or without an entry date. When it is absent, the operation date should equal the value date. Entry dates should land in the correct year.

Today the `:61:` regex requires `(\d{4})` right after the six-digit value date. A line that goes straight from yyMMdd to the D/C mark never matches, and the operation date code returns early when `match.Success` is false. When the line does match, the operation date is built by prepending `model.CurrencyDate.Year` to the MMdd group and parsing it as yyyyMMdd. That means 1231 against a January value date comes out eleven months in the future instead of the previous December.

I plan to make the MMdd group optional with `?` and keep the group numbering. Groups 3 to 6 still mean the same things, so the other parsing steps that read them by index should be unaffected. I'll check them anyway, since any step that reads group 2 now has to handle it being absent. In the operation date step, if `match.Groups[2].Success` is false I copy `CurrencyDate` into `OperationDate` and return. Otherwise I still build the date with the value date's year. If the result lies more than six months after the currency date I subtract a year, and if it lies more than six months before I add one. A six-month window is a simple way to pick the nearest year without guessing the bank's intent. One edge case remains: a 0229 entry date combined with a non-leap value year will still throw in `ParseExact`.

Tests should cover four cases. A line without an entry date should give an operation date equal to the value date. A December entry date with a January value date should land in the prior year. A January entry date with a December value date should land in the next year. An ordinary same-year line should stay unchanged. The tests should also check that amount and currency still parse from the optional-group form.